When only one cell is selected, the text-to-date and date-to-text conversions act on every matching constant on the whole sheet, not just that cell. They should change only the selected cells, whether one or many, so that other data is left as it is.

The conversion code gets its targets from selection.SpecialCells(xlCellTypeConstants, valueTypes). When the selection is a single cell, Excel's SpecialCells searches the whole used sheet, so every text date elsewhere also gets converted. The fix I have in mind is to check selection.Cells.CountLarge. If it is one, I intersect the result with the selection through App.Intersect. If the intersection is null, I return 0, so Run reports that nothing was found. I check only the one-cell case because a multi-cell selection already limits SpecialCells to itself. Intersecting every time would work too, but it costs a COM call for no gain.

The test puts dates in A1 and A5 and selects only A1. It runs TextToDate and checks that A1 becomes 45506.0 while A5 stays as text. Then it selects A1:A5 and runs DateToText to check the way back. These tests run through a modal dialog. Mono's WindowsFormsSynchronizationContext posts to the first thread that used it, and xunit uses several threads. So the shared dialog helper needs to run its action through a helper that points that context at a control on the test's own thread.